Some tests that place the mouse over an on-screen point pass that point to `Mouse.current.position.SetValue` with an explicit `(Vector2)` cast. The cast adds noise to already long calls. The tests should set the pointer the same way, only read more cleanly.

In the level-tap test, I take the centre of the tapped `RectTransform` and turn it into a point with `TransformPoint`. That returns a `Vector3`, which I cast to `Vector2` before passing it to `Mouse.current.position.SetValue`. The cast does no real work. The position control is two-dimensional, and a `Vector3` probably converts to `Vector2` implicitly, keeping x and y and dropping z. I still need to check that the call resolves to the same `SetValue` once the cast is gone. The z component is thrown away either way, so the pointer lands in the same place.

I'm dropping the cast rather than adding a helper for "move the mouse to this world point". The call sites are few, and a bare call stays clear. The golf test gets the same treatment: the cast goes, and I inline `Camera.main` instead of keeping a one-use local. No test assertions change. The level test should still find 4 `FullScreenLevelScrollElement` children and register the taps, and the golfer should still walk left.